Several plain pictures in the menu scenes show nothing: the score and credit windows, the player and opponent pictures in the selection menu, the scene preview picture and the three level thumbnails. Each gets a screen position and size but never gets an image, so it has nothing to draw, unlike the buttons, which show their "_normal" image. These pictures should display their images the same way buttons do, so the menus look complete. The scene setup should stay easy to read, with one consistent way to build a sized, textured screen element.

In the scene-building code, `Button<T>` is the only helper that makes a fully dressed GUITexture. It creates the object through `Obj`, adds a GUITexture, sets `pixelInset` to the given rect, assigns `Tex(name + "_normal")`, then adds an AudioSource and the script. Every non-button picture is built by hand instead: `Obj(...)`, then `AddComponent<GUITexture>().pixelInset = new Rect(...)`. That applies to `score_window`, `credit_window`, `player`, `opponent`, `scene_picture` and `level1` to `level3`, and none of them ever has `texture` set. So they have a rect but no image. That gap is the bug, and the repeated hand-written code is how it got in.

I'll move the picture part of `Button` into its own small helper. It takes the name, the rect, an optional parent and an `active` flag, passes parent and active through to `Obj`, and sets both the inset and the `_normal` texture. It returns the GUITexture, because `arrow.gui_scene` and `Gallery.level_tex2d` want that component directly, while other callers can reach `.gameObject`. `Button` then calls it and only adds the AudioSource and `T`, so buttons behave as before. I prefer this to pasting a `texture =` line into each hand-built picture: that would leave the same copy-paste pattern that caused the bug, and the next picture could miss it again.

The `active` parameter matters. The score and credit windows are created inactive and are turned on by their menu buttons. `Obj` already takes an active argument, so I pass it through and do not change the windows' starting state. The player and opponent pictures still go to `Animated` with their out/in texture names. `Animated` probably sets or swaps the texture itself, so the `_normal` texture may only be the first frame, or may be replaced; I need to check what `Animated` does. The same goes for the level thumbnails: `Gallery` probably assigns its own textures, so the default is a fallback at most. `scene_picture` is given to the arrows as `gui_scene`, and they switch it among the `envirnment` textures. Its starting image will now be `scene_picture_normal`.

This depends on assets named with the `_normal` suffix: `score_window_normal`, `credit_window_normal`, `player_normal`, `opponent_normal`, `scene_picture_normal` and `level1_normal` to `level3_normal`. I still need to confirm these exist, and see what `Tex` returns when a name is missing. If it returns null or throws, a picture whose image always comes from a script would need a different default. The rects and parents stay the same as before: 20,630 380×150 for both windows, 40,200 and 280,200 for the selection pictures, 140,560 for the scene picture, and `90 + 100 * i` across for the levels.

Tooling is the other piece. The debug `gui` command lists active GUITexture objects and prints `Engine.drawn`. It should run `Engine.Frame()` first, so that the drawn list reflects the current scene rather than being empty or out of date. That is how I'll see whether the pictures actually render.

A test should load each menu scene and check that every one of these pictures has a non-null texture and keeps its exact rect. It should check that the score and credit windows start inactive and show their image once their button activates them. It should also check that the arrows still write their environment textures into the same GUITexture as `scene_picture`, and that buttons still carry an AudioSource and their script.